The spawn-bound classes expose their top and bottom edges through methods named as X coordinates, even though they return Y values. A doc comment has to warn readers about this. The edge accessors should be named for the axis they return, so callers in the generators read correctly.

SpawnBound has four edge accessors. Left and Right return x values from boxCollider.bounds. TopSideXCoord and BottomSideXCoord return center.y plus or minus extents.y, which are y values. The only thing that tells a reader this is a summary comment saying "despite the XCoord names". BonusSpawnBound has the same mismatch and its own apologetic comment. BricksGenerator also carries a comment explaining that TopSideXCoord is used as a y. The cause is just a naming slip. I can keep the comments and live with it, or rename the methods. Renaming is the honest fix. The bodies are already correct and need no change, and the comments then become unnecessary.

I'll rename both methods to TopSideYCoord and BottomSideYCoord in SpawnBound and BonusSpawnBound, and drop the explanatory comments. Every caller has to change with them: BricksGenerator's top, bottom, left and right branches, BonusGenerator's initial y sample and its resampling loop, and the debug print in SpawnBound.Start. Anything else in the project that still calls the old names, such as other scripts or editor tools, probably needs a search, because the build breaks otherwise. Behaviour should stay identical. A check that generated positions fall within the same bounds as before is enough.